The shared travel-test base has two gaps. Particle systems made for a test are not kept stopped until the code under test starts them, so a test cannot reliably check that smoke or sparks begin only at the right moment. Subtitle cards are always loaded into the English slot, so tests break or mislead whenever the game runs in another language. Upcoming story tests for the elevator, the bent door and the bungalow nuke need both fixed.

Today tests build particle systems with With<ParticleSystem>(name) and use whatever state that leaves them in, probably playing. An assertion such as "the smoke is not playing yet" is then meaningless. I'll add a small helper next to Hidden that builds the system and calls Stop() right away. That way isPlaying only turns true when the script starts it. The existing laboratory cutscene test should switch to it and also assert that the smoke is not playing before the start cue. The new elevator, bent-door and nuke tests will use it as well.

Subtitles(cards) currently assigns subtitleCards_English directly. If progressManager.instance.language is anything else, the player reads a different array and finds no cards. Rather than branching over every language field by hand, I'll build the field name from the language, replacing spaces with underscores, and assign it through Set. This relies on every language having a field of that exact form, which I still need to confirm against screenspaceSubtitleSystem. If one is missing, Set should fail loudly rather than fall back silently. The comment changes to say the cards are in the language in use.